When MainlandDampingDescMgr loads in key-only mode, rows come back incomplete. Init reads only keys, yet those rows are later treated as if they could be filled in from the text file, and only the binary source supports lazy reads. Rows loaded from text should always be complete.

Right now Init calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, each MainlandDampingDesc gets only its key fields from the text reader. The ItemData then records m_tf.CurrentLine and is left to be completed later. The doc comment claims lazy rows recorded here are read back through m_tbf, but m_tbf is a different source from the m_tf reader these rows came from. So the recorded line number probably doesn't match anything the deferred path can use, and those rows never get their non-key fields filled in correctly.

The fix that fits best is to always read the full row from m_tf by passing false. I'll keep storing the line as before, and also set item_data.ReadAlready to true, so anything that checks that flag treats the row as complete and skips a lazy re-read. I'm not dropping the m_readKeyOnly branch, because storing the line is probably still useful for diagnostics. I still need to check what the item accessor does with ReadAlready and Line. I'll also update the doc comment. A test should load text content with m_readKeyOnly on and assert that every row has its non-key fields populated and that nothing tries to read lazily through m_tbf.